In the shop/inventory character preview, equipping an outer-wear look item that has no separate "off" model can still show or load the off model left over from a previously processed item. Each outer-wear item should use only its own off model, or none when its data has none, so the preview stays correct.

In three places in ShopInvenChar that handle the lookData03 outer-wear slot, the code sets modelPath and materialPath fresh from Get_LookOutModelPath and Get_LookOutMaterialPath. modelPath_off, however, is only assigned when steveLookOutOffModlePath is non-empty. When it is empty, modelPath_off keeps whatever it held before, probably from an earlier slot such as the jersey, which the comment says follows the same off-model rule, or from an earlier outer-wear item. Any later use of modelPath_off can then pick up the wrong model.

The simplest fix is to reset modelPath_off to string.Empty just before the conditional in all three spots, so the empty-path case has a defined value. I could add an else branch instead, but a reset before the check reads more clearly and matches the existing one-line conditional. I should check whether the jersey blocks and other slots that set modelPath_off have the same gap, and confirm that downstream code treats an empty string as "no off model."

A test should equip an item with an off model, then one without, and check that the off path ends up empty.